The helper that reads installed RAM is spelled `GetPhisicalMemorySize`. This misspelling shows up again where the machine identifier is built. It is one of several confusing or misspelled names being cleaned up across the project. It should read correctly so the code is easier to search and understand. Behaviour must not change.

`GetPhisicalMemorySize` is a private static method. It fills a `WindowsNativeMethods.MEMORYSTATUSEX` and returns the physical memory size as a `ulong`. `GenGUID` calls it and joins the disk serial number with that memory figure to form `Guid`. The only problem is the misspelled name. I'm renaming it to `GetPhysicalMemorySize` and updating the call in `GenGUID`. Because the method is private, the callers are probably limited to this type, but I'll still search the project for any other reference, including reflection strings.

No logic changes, so the generated `Guid` string stays exactly the same. This matters because anything that stored or compared that identifier must keep working. The same cleanup pass renames other unclear names elsewhere, each on its own terms. A test worth having calls `GenGUID` twice and checks that `Guid` is non-empty and identical both times. That confirms the output is non-empty and stable across calls.